DualLock orders two objects by hash code to avoid deadlock, but when both hash codes are equal it falls back to argument order. Two threads locking the same pair in opposite order can then deadlock. Colliding hash codes should be as deadlock-free as distinct ones.

Right now the constructor compares the hash codes with a strict less-than. If obj1's is smaller it keeps the argument order, otherwise it swaps, then it calls Monitor.Enter on _obj1 and then _obj2. When the hash codes are equal the swap always happens, so the lock order depends on which object was passed first. Thread A with (x, y) takes y then x, and thread B with (y, x) takes x then y. Each can end up holding one lock while waiting for the other. Hash collisions are rare, but nothing prevents them.

I don't have another stable key to order by, so in the tie case I take both monitors inside a single static lock. Only one thread at a time can then be acquiring a colliding pair, which stops the crossed acquisition. The tie lock is released once both monitors are held, which is fine. Distinct hash codes keep the existing path at the cost of one extra hash-code comparison. Dispose should be unaffected, but I still need to check how it releases. A test should force equal hash codes with a custom GetHashCode override, then lock the pair in opposite orders from two threads in a loop and assert that both finish.